The `readxml` methods in our SDT classes name their local read status differently in each class: `errorCode` in some, `nRet` in `SdtACKSobre`, `nError` in `SdtCFEs_Anulados_x_RechazoDGI`. `errorCode` is also misleading, because a positive value means success and only a negative value marks the failing child. I want all of these readers to use one consistent name for that status, including in the comments that refer to it. Parsing behaviour, return values and error messages must stay exactly the same. The goal is code that is easier to compare and review across classes.

Each `readxml` follows the same pattern. A short status starts at 1. It is overwritten by every `oReader.Read()`, by nested `readxml` calls such as Caratula's, and by `readxmlcollection` for the ACKCFE_Det collection. It also gates the main while loop, which runs until the closing tag named `sTagName` is reached. When a child matches no known element, `readOk` stays 0, "Error reading " plus the tag name is appended to `context.sSOAPErrMsg`, and the status becomes `nOutParmCount * -1`, which ends the loop. The method returns that status.

The problem is naming, not behaviour. The same variable is called `errorCode`, `nRet` or `nError` depending on the class. `errorCode` is the worst of these, since a value of 1 means success. Comparing two readers side by side means mentally mapping names first. I'm standardising on `GXSoapError` in every reader, because the value travels back as the SOAP read status and callers stop on any value of zero or less.

I'm making this a straight rename rather than pulling the loop into a shared helper or changing the return convention. The loops already look structurally alike, so a helper is tempting, but each class matches different child names and handles nested objects and collections differently. A rename keeps every comparison, assignment and return identical, and the review stays mechanical.

There are edge cases I must not disturb. In ACKCFE, the version-attribute branch tests `> 0` while the status is still 1, so `readOk` is always set there. In `SdtACKSobre`, the same branch tests `<= 0` and so never runs. Both stay as they are; only the identifier changes. The extra `oReader.Read()` after Caratula, and its absence after the detail collection, also stay untouched. Several comments name the variable directly, for example "errorCode is still 1 here" and "the loop exits because errorCode is then negative". These have to be updated, or they will point at a name that no longer exists. One comment in `SdtCFEs_Anulados_x_RechazoDGI` refers to "line 410", which is fragile, but it describes ordering rather than the variable, so I'm leaving it alone.

The rename has to reach every `readxml` that uses this pattern. That includes the GAM event-info classes (`SdtAfterGAMChangedEventInfo`, `SdtAfterSetExternalGAMConnectionEventInfo`) and probably other SDTs as well. I'll search the project for the old names inside `readxml` bodies so that no class is left inconsistent. I also need to confirm that none of these classes already has a field or property called `GXSoapError`, because a local of that name would shadow it and silently change what the code refers to.

Tests should pin down unchanged behaviour. An element with no children returns 1. An element with a version attribute populates the version and clears its null flag. Valid Caratula and detail children are read and the method returns a positive value. An unknown child at position n returns -n and appends exactly one "Error reading" line for the tag. A failing nested Caratula read has its value overwritten by the following `oReader.Read()`, and unless a matching ACKCFE_Det child then sets `readOk`, the loop stops with the negated child position. Beyond those cases, a clean compile of all touched classes is the main check that the rename is complete.